In NavPlayer, a few timing values for the protopack jump and the standing-button press are written as double literals cast to float, such as (float)1.30 and (float)0.3. This reads noisily and differs from the rest of the class, which uses ordinary float literals like 1f and 0.7f. These values should be written the same clean way, with the jump, button press and rotation timing staying exactly as they are now.

The jump path calls ProtopackJumpCoroutine with (float)1.30 and (float)0.54, and then calls LerpManager.instance.LerpRotation with (float)0.3 to turn the player toward the off-mesh link end. PressStandingButton passes the same (float)0.3 to LerpRotation. Each of these builds a double literal and then casts it to float. Nearby calls already use float literals, for example the Play3DSound arguments 1f and 0.7f. So the casts are only a style inconsistency and cost nothing at runtime. I'll replace them with 1.30f, 0.54f and 0.3f.

I could introduce named constants for these durations, but that would widen the scope and change nothing the maintainers asked for. A direct literal swap keeps the call sites readable and matches the surrounding code. Semantically, casting a double constant to float and writing a float literal should both land on the nearest float, so the coroutine and lerp timing stay the same. The compiler folds both forms to constants. Nothing else depends on the literal form, and no signatures change. A unit test adds little here. At most, a quick play-test should confirm that the protopack jump arc, its rotation toward the link end, and the standing-button turn look unchanged.